SendFile's RES reply and ReceiveFile's NEW request build the same REQC-over-CTOC message by hand: this side's address, the REQC port and the DP cookie, wrapped with a length header. The two copies can drift apart. Both should come from one shared place without changing the wire format.

Today ReceiveFile.GetNEWCommand and SendFile.GetRESCommand each build the text "REQC <type> " + IPAddress.Loopback + ":" + MainForm.main.REQC_NUMBER + " " + dpCookie + "\r\n". They then prefix it with "CTOC trid friend.id N length\r\n". Only the type word differs. Both classes derive from TransferFile, which already owns dpCookie, friend and GetRandomCookie. So the natural home is a protected helper on TransferFile that takes the type and trid. I prefer that over a static utility because the helper needs instance state.

The System.Net import moves to the base class, and both subclasses drop theirs. One ordering detail matters: GetNEWCommand must still set dpCookie before calling the helper, because the helper reads the field. A test should pin the exact strings for both NEW and RES. That includes the length value, which counts the REQC text including its trailing CRLF.